Some local variable names in NoticePopup are misleading. In Open, the NoticeInfo being built is called _queue, though it is one entry and not a queue. In Show, the UILocalize component is called label, though lb_text is the actual label. The names should say what each value is, with no change in behaviour, so the popup code reads clearly next to the other UI classes that are getting the same cleanup.

Open builds a NoticeInfo, sets its type and msg, adds it to queueList, calls Show if isActive is false, and returns the object. The local holding it is _queue. That name suggests a collection and is easy to confuse with queueList itself. I'll call it info, since it is a single notice. In Show, the result of AddMissingComponent<UILocalize> on lb_text is named label. Because the real label is lb_text, label.ChangeKey looks like it acts on the label and not on its localize component. I'll rename it to localize, which also matches its type.

Both are locals, so the renames stay inside each method. Every use just has to be updated consistently: the type and msg sets, the add, the return, and the ChangeKey call. The public signature of Open stays the same, so callers need no change. The logic stays the same too: the Localization.Exists check, the colour set when the text has no "[-]", and the HexToString call. There is nothing new to test. A quick check that queued notices still show in order and that localized keys still resolve is enough.